In this QI test case, the check on when the tester stops sending data packets after the configuration packet gives the opposite verdict. A stop that falls inside the expected window is reported as FAIL, so compliant devices fail the test. A stop inside the window should be a pass. A stop outside it should still be flagged as Regression_WOW.

The code gets the previous QI message before the error packet and compares its dStartTime with qicfg_msg.dStopTime. If the start falls strictly between dStopTime + 2.500 and dStopTime + 3.500, it records TestResult.FAIL. Anything outside that range records Regression_WOW. The comment repeats the same wrong meaning. This is inverted: the in-window branch is the expected behaviour and should give a pass. With both branches giving non-passing results, the test can never pass.

The fix is to set TestResult.PASS in the in-window branch and correct the comment to match. I'm leaving the bounds as they are. Both are strict comparisons, so a stop exactly at 2.5 s or 3.5 s after the config stop still goes to Regression_WOW. The description string reporting the 2.5–3.5 s limits also stays the same. Other test cases probably share this copy-pasted pattern and still need a look. A test should cover a stop inside the window giving PASS, one outside giving Regression_WOW, and both exact boundaries.